The pet shop's only test covers buying a pet. Composing pets from the shop's town NPC has no test. Nothing checks that the compose button refuses to act with only one pet chosen. Nothing checks that composing two pets sends both pet IDs to the server, removes the used pets from the inventory and adds the resulting pet. I want this flow covered end to end, driven through the UI the way a player uses it, so that a regression in pet composition gets caught.

Today the file holds one fact. It walks from the town to the pet shop NPC and buys a pet, then checks the new inventory entry, the cash label and the message box text. Composition is a separate tab of the same UI. I need a second fact that follows the player's path: open the town, tap the Pet Shop NPC, switch to the compose tab (probably tab_03), pick a pet from the item list, and confirm it with the info popup's accompany button.

The refusal edge comes first. With one pet slotted, I assert that UICamera.Click on the compose button returns false, rather than tapping it. World.Tap probably expects the click to land, so it would fail or hide the point. Then I slot Item_02, tap compose and accept the confirmation box. The server reply is asynchronous, so I wait with World.RunUntil for the reward label in the message box, with a 15-second limit.

The assertions should pin what matters across the boundary. Exactly one PET_COMPOSE request goes out, and its params "1" and "2" are the DB IDs 7001 and 7002, in slot order. Afterwards PetManager no longer has 7001, and a new entry 7005 exists with PetID 1002. These IDs depend on the fake server's fixture data. I still need to check that the fixture gives the shop those two pets and answers compose with 7005/1002. No production code changes here; only the header comment needs to mention the new scenario.